The permission properties in the user-management view model each store the result of `UserRepository.HasPermission` in a local `isExist` and then return it. This adds noise without meaning. The same needless temporary appears in other spots in the project. I want these getters to return the repository result directly, with no change in behaviour.

Right now each permission getter, such as `HasAccountPolicyPermission`, `HasViewAuditReportPermission` and `HasAuditLogArchivePermission`, calls `UserRepository.HasPermission(User.Id, ...)` with a fixed permission id. It puts the result in a local `isExist` and returns that local. The variable has no other use. I'll make each getter return the call directly. I'll keep the same id strings and leave the explanatory comment as it is. The repository is still queried on every read, so caching or any other semantic change stays out of scope. This is purely cosmetic.

The same pattern is in `LoginWithNewPassword`, which returns `UserRepo.Login` through a temporary. It is also in the image helper, which returns `Image.FromStream(ms)` through a temporary. I'm cleaning those up in the same pass. In the helper, the `MemoryStream` must stay open and undisposed, because GDI+ may need it for the image's lifetime. So I'll only inline the return and won't add a `using`. No new test is needed. Existing tests of the permission properties should pass unchanged, since each still returns exactly what `HasPermission` reports for its id.